When the exit-game popup object starts out inactive in the scene, its first Show() call does not open it. The popup activates and then immediately hides itself again, so the player gets no confirmation dialog on the first quit attempt. The first Show() should open the popup and leave it visible.

Show() calls EnsureInitialized, stores OnConfirmQuit and activates the GameObject. When the object was inactive in the scene, Start has not run yet. Activating it makes Start run on the next frame, and Start unconditionally calls Hide() to put the popup in its inactive starting state. That hide undoes the show that triggered it, so the first Show() on an initially inactive popup flashes on and closes.

I want Start to keep its default hide but skip it when Show() already ran. A private bool set in Show() and checked in Start does this. I could instead move the Hide() into Awake, but Awake also runs on activation, so it would hit the same ordering problem. A test should create the popup on an inactive object, call Show(), advance one engine step so Start runs, and assert that the object is still activeSelf.